Under Mono, windows that open modeless over a screen running with ShowDialog, such as Find Product and the QOH history, keep ending up behind that screen. Only one window has a workaround, and even there a dialog that ends, such as the "already in the list" message, puts Product Maintenance back over Find Product. A button that carries a DialogResult also leaves a modeless window open. Every such window should stay in front and come back to the front after a dialog. Its result buttons should close it, as they do on a modal form.

Right now the base form's button handler only sets base.DialogResult. That closes a modal form, but a form shown with Show just keeps the value and stays open. The Mono workaround for the stacking problem sits on one window. There, OnVisibleChanged gives its Owner an ApplicationContext, and OnEnabledChanged gives the window its own context when a dialog disables it. The cause is Mono's behaviour. It activates the ShowDialog screen whenever a window is activated over it and neither has a context. When a dialog ends, it clears the context of the last form it enables again. Until the window holds a context of its own, that form is the screen.

I'm moving this logic into the base form so Find Product, the QOH history and any other modeless window all get it. I'll remove the per-window copy so the two don't both run. I won't rely on Owner, because a modeless window may not have one set. Instead, when a non-modal form becomes visible, every open form with Modal set gets a context. KeepContext still returns early unless Mono.Runtime exists. It only sets the private "context" field through reflection when that field is null, so Windows behaviour stays the same.

A second gap remains. After the dialog ends, Mono activates the dialog's owner instead of the window that was active before. So when the form is disabled, I record whether it was non-modal and ActiveForm. When it is enabled again, I Activate it through BeginInvoke, which runs after Mono's own activation. For result buttons, I call Close() when the form is not Modal. That happens only on the same path that first sets a DialogResult.

The test should drive QOH Tracking from the hub. It should run a search that finds nothing and dismiss the message. Then it should search again, select the toner's row, and view its history. It checks that the history grid paints and holds the expected change.